Pages across the portal write system audit entries by passing the audit type as a raw GUID string, repeated in each call: one value for page visits, one for deletions, and others for creates and updates. In the sequential scales consult page, a view and a delete use these literals. Nobody can tell which type a call records without looking up the GUID, and a typo would silently file entries under the wrong type. Every audit call should name its type in readable form, while the stored values stay the same.

Today `ConsultSequentialScales` calls `TimeTrackLogic.Logic.Core.addSystemAudit` twice. On first load it passes "4a6e396f-1d89-4f5d-b315-097aa408b859" with the ViewPage messages. After a scale is deleted it passes "4a6e396f-1d89-4f5d-b315-097aa408b858". Other pages use the same literals for the same purposes, plus "…b857" for updates and "…b855" for inserts. The only thing that marks what an id means is the context of each call. That is why comments such as "the insert audit uses a third action id" have grown up around these calls.

I am routing every call through named members on `Oids`: `oidSystemAuditTypeAction` for the visit id, `oidSystemAuditTypeDelete`, `oidSystemAuditTypeUpdate` and `oidSystemAuditTypeCreate`. I considered a page-local constant or a BasePage helper. Either one would fix only part of the problem, because the same ids repeat in ReasonsForAbsence, WebShowSchedules, the alerts page and the sectors page. A single shared home keeps them in step. The arguments to `addSystemAudit` keep their string form, so its signature does not change.

The key edge case is value fidelity. Each constant has to hold exactly the GUID it replaces, or existing and new audit rows end up under different types. In this file I must map b859 to Action and b858 to Delete, and not swap them. Some pages need `using time.track.logic;` for `Oids` to resolve, so I still need to check whether this file already imports it. A test should assert each constant's exact string value.